The lazy fill of the article cache is written out by hand in several places: the label loader, the weight lookup, the order search, the article input form and the tests. Each copy has to stay identical. I want one shared way to make sure articles are loaded, so the behaviour stays consistent and any change is made once.

Right now every screen that looks up articles repeats the same check. If Cache.articles is null, it builds a MySql instance and assigns the result of Get_Articles. In this file that happens in the label loader, in the TbxWeightArticleNumber branch of the weight handler and before the order search. The article input form does the same. The comments even say "filled the same way as in the label loader", which shows the logic is copied. The tests are a little different: they assign Cache.articles directly, so they reload every time instead of only when the cache is null. I'll put a static method on Cache that does the null check and the load, and call it from every site. A plain property with a lazy getter would also work, but it would hide the database hit and change how code reads the public field.

The cache semantics stay the same. A loaded cache is reused until someone resets articles to null, and I'll document that on the method. For the tests, routing them through the helper means a cache left over from an earlier test is no longer refreshed. They probably need to reset articles to null between tests, or that needs checking. A test should confirm that a second call does not reload the data and that a reset to null does.